The symbol picker's view model carries an InsertCommand property, with its lazily created backing field, that nothing appears to bind to or call any longer. Together with other leftover members elsewhere, this dead code should go, so the class only exposes what the dialog and palette actually use.

Right now the view model builds a DelegateCommand on first access to InsertCommand. It runs InsertPicked and is enabled only while PickedSymbol differs from NoSymbol. It looks like a leftover: the insertion path goes through InsertPicked itself, which records the pick among the recent symbols and raises SymbolInserted for a palette. I still need to search the XAML and code-behind for any binding to InsertCommand, because a stale binding in XAML would fail quietly rather than break the build. I remove the property and the _insertCommand field. Once they are gone, nothing else in this file needs System.Windows.Input, so that using goes too. I keep PickedSymbol and InsertPicked, since other members document and rely on them.

This is part of a wider sweep of unused members: ExportToHtml, the tooltip and automation-name properties, and a stale using. Behaviour should not change. The existing tests around picking and inserting should still pass, and a build plus a check for binding errors is the real verification.